Several gameplay HUD features are wired to buttons but do nothing. Holding the fire button does not make the player's minigun shoot. Watching a rewarded video never plays an ad, so no reward is ever granted. Reviving after a failed level leaves the car and the enemies hidden. The "rate us" prompt never appears after a level is completed. The fail count behind the alternating "skip level" button is not kept across restarts, although it is meant to be loaded on start. The level loader field also has the wrong component type. All of these should work as the buttons imply, because they drive ad revenue and basic play.

Right now `FireBullets` only records `shouldFire` and never tells the gun anything. The `MiniGun_FireScript_Handler` on the player car only shoots while its own firing flag is set, so pressing fire does nothing visible. `WatchVideoClicked` stores `WatchVideoNum` but never asks the ad SDK to play a video. `OnEnable` and `OnDisable` are empty, so `RewardTheUser` is never reached either. `ShowFailedDialog` increments `levelFailCounter`, but the comment says the count starts from "LEVELFAILCOUNTER" as read in `Awake`, and nothing writes that key back. The skip-video alternation therefore resets every time the scene reloads. `_LevelLoader` is typed `EnemyModeHandler` where a `LevelLoader` is meant.

For firing, I look up the gun with `GetComponentInChildren` on `Player` when the button changes. Pressing it calls `FireBullet(true)` and sets `firing`. Releasing it hands off to the `StopFiring` coroutine with that gun, so shutdown follows the existing delayed-stop path and does not cut off instantly. I still need to confirm that coroutine's signature accepts the gun. Doing the lookup at press time, not caching it in `Awake`, keeps it correct if the car is swapped or respawned. For ads, I subscribe `RewardTheUser` to `ConsoliAds.onRewardedVideoAdCompletedEvent` in `OnEnable` and unsubscribe in `OnDisable`. That keeps the pair balanced across scene reloads, and a destroyed HUD never gets called. `WatchVideoClicked` then calls `ConsoliGSSUtills.showRewardedVideo()`. The main menu's `WatchVideoClicked` needs the same call.

The revive reward is the subtle part. The fail dialog deactivates `Player` and every active "Enemy" object, using a local array. Reward case 1 then respawns the car while everything is still inactive. I promote that array to a field so the reward can reactivate exactly what the dialog hid, then respawn. `FindGameObjectsWithTag` only returns active objects, so enemies that were already dead stay hidden. That is what I want. One edge case: if case 1 ever fires without the fail dialog having run, `enemy` is null and the loop throws. It is probably only reachable from the fail screen, but it is worth a look. I also save `levelFailCounter` to "LEVELFAILCOUNTER" right after incrementing it, before the interactable check, so the saved value matches what the button used.

For rating, level completion already increments the static `rateCounter`. I start the rate-us coroutine on even counts when `Constant.GetRateUsStatus()` says the user hasn't rated. The main menu gets the same rule, so the two screens behave alike. I need to check that the rate-dialog coroutine exists on this HUD.

Tests should pin down several things. Pressing fire enables the gun's bullets and sets `firing`, and releasing it eventually stops them. Completing a second level shows the rate dialog only while unrated. After a fail, the stored prefs value equals the in-memory counter. A completed rewarded video with reward 1 reactivates the player and exactly the enemies hidden by the fail dialog. Enabling and disabling the HUD repeatedly must not stack reward handlers, so one ad grants one reward.